The KEYBDINPUT and MOUSEINPUT input structures in the Dalverex.Win32 wrapper cannot be filled in by calling code. Their fields are not reachable from outside the struct. Callers need to set key codes, mouse movement and flags so they can build real synthetic keyboard and mouse input.

Right now both structs declare every field with no access modifier. C# struct members default to private, so wVk, wScan, dwFlags, time and dwExtraInfo in KEYBDINPUT, and dx, dy, mouseData, dwFlags, time and dwExtraInfo in MOUSEINPUT, cannot be assigned from anywhere else. An instance can be created but never populated. That makes the types useless for passing input to the native side. The simplest fix is to mark each field public. That is the usual shape for interop structs, and it leaves the field order and types untouched, so the native layout should not change. Wrapping the fields in properties or adding a constructor would add nothing for plain marshalled data.

Neither struct carries an explicit StructLayout attribute here. C# structs get sequential layout by default, so that should be fine, but I still want to check how these structs are wrapped into whatever INPUT union the SendInput declaration uses. Any calling code that fills these fields needs a look. A test should build each struct, set its fields, and confirm the values come through and that Marshal.SizeOf is what the native API expects.